Reading V, J and D genes from summary rows crashes with an index-out-of-range error when a row has fewer cells than its layout's gene columns need. A 5-cell row or an 11–13-cell row can bring down the whole analysis. Such rows should yield no genes instead, and well-formed rows should be read exactly as they are now.

There are two places that pull gene cells from a row. The first treats rows longer than 4 and shorter than 10 cells as the short layout and reads columns 3, 4 and 5, so a 5-cell row has no column 5. It treats rows longer than 10 as the long layout and reads columns 3, 9 and 13, so 11, 12 or 13 cells fail on column 13. The second place reads columns 3 to 5 only for exactly 9 cells and sends every other row to the 3/9/13 branch, which throws for anything of 13 cells or fewer. The cause in both is a bounds check that does not match the highest index read.

I will tighten each condition to what its branch actually reads: more than 5 cells for the short layout in the first place, and more than 13 for the long layout in both. Any row that fits neither keeps the empty strings the variables already start with. I prefer this to guessing columns for odd rows because there is no sure layout to fall back on. A 10-cell row already matched neither branch in the first place, so it stays geneless. What the callers do with empty allele strings probably needs a look. A test should feed rows of 5, 11 and 13 cells (and, for the second place, something like 6 or 12) and expect empty genes without an exception. Rows of 9 cells and of 14 or more should still read the same columns as now.